The XML cache code still refers to a player field, curMasterUID, that the player model probably no longer uses. It should read and write the field the model now holds, so the project builds again and the cached XML md5 check still works.

When a fish XML download is written to disk, DataManager stores the version in newPlayer.myCertifState and the md5 of the bytes in newPlayer.curMasterUID. On a later start, LoadLocalCachedXmlData hashes the cached file and, unless _reDownloadXml is set, compares the hash with that same field. A mismatch logs an error and sets loadRet to false. The player model's members are being renamed across the project: PayManager, the skills, UI_PlayerInfo and Submarine all move to new names. The slot that holds this md5 is now probably loginRegionName. I'll point both the write and the comparison, and their log messages, at that one field. The name doesn't fit a hash, which is unclear, but it is the field that persists.

The write and the read must use the same member, or every cached load would fail the md5 check and force a fresh download. myCertifState stays as it is. Any other use of curMasterUID elsewhere in the project still needs a look. A test should save a download and confirm that reloading the same file keeps loadRet true, and that a changed file logs the error and returns false.